The CU5816A menu handler no longer builds against the current shared libraries. It still refers to the device type, the edit-dialog business mode and the yes/no message-box buttons by names that the shared enumerations probably no longer carry. The other device menu handlers (F390, BH804, DK402) have the same problem. The handler needs to build again and behave exactly as before. That means editing the device, confirming the permission-related prompts and downloads, and choosing a CU5816A node as the copy source must all still work.

Right now the handler reports its TID as ObjectType.Identity_CU5816A. It uses the same value in the copy command, where IsSubclassOf decides whether the focused node may become CopyNode. The modify command opens EditMJNetDeviceDialog with BusinessType.Update. Two confirmations pass MessageBoxButtons.YesNo to MessageBoxEx.ShowDialog: the one after a successful password dialog and the one before downloading authorizations.

All five references are to names in shared types. Those types now seem to spell them ObjectType.CU5816A, BusinessType.Modify and MessageBoxButtons.YesNO. That mismatch is why the file fails to compile; the logic itself is fine. The sibling handlers are being moved to the same spellings: F390CommDevice, BH804 and DK402 for the type, Modify for the dialog mode, and YesNO for the buttons. So the consistent fix is to follow the current names here as well. Adding alias members to the shared enums would leave two names for one value, and every handler would have to pick between them.

TID and the copy check have to name the same enum member. If they drifted apart, the copy command would reject real CU5816A nodes or accept the wrong ones. I am assuming that BusinessType.Modify drives EditMJNetDeviceDialog into the same edit path that Update used to. I am also assuming that YesNO still produces DialogResultEx.Yes on confirmation. Both assumptions still need a look in the shared code before I rely on them. The privilege checks and the PrivilegeTag.Modify usage stay as they are. The rest of the project may hold other references to the old names, so a solution-wide build is the real check.

Beyond a clean build, a test should confirm these behaviours:
- Copying from a CU5816A node, or from a subtype of it, sets CopyNode and shows the confirmation message. Any other node leaves the earlier CopyNode untouched.
- The modify command opens the dialog in edit mode for the focused node.
- Both confirmation prompts still show yes/no buttons.
- The download and permission actions only proceed when the user answers Yes.